The HUD code uses names that don't match the current enum members: FaDisplayState.OnDefault, InputHintMode.Manual and F2ReadoutState.Unavailable. Neighbouring code also uses mismatched names for the F2 "no readout" state. The project should build again, with the fuel readout, FA indicator and key hint behaving exactly as before.

This file sets the FA display's default to FaDisplayState.OnDefault. It shows the [F] key mark when the hint mode is InputHintMode.Manual. It treats the fuel readout as the legacy stream when model.State is F2ReadoutState.Unavailable. The enums probably now name these members On, Keys and Legacy, so these references no longer resolve. Other files have the same problem: they test the F2 readout's "no readout" case as Unavailable, Absent, Unknown or ContextPending. The fix is to point every one of those at the single Legacy member, not to add aliases back to the enums. Aliases would keep two names for one meaning alive.

I still need to check that Legacy really means "no F2 readout" everywhere it replaces a pending or unknown check. One example is the NetworkBootstrap log reason, which used to single out ContextPending. Tests should pin down three things. A Legacy readout keeps the stream and legacy fuel tone. The key mark appears only in Keys mode. The FA display starts On.